Three things in the host wrapper get in the way. When the operator puts the equipment in local control and it goes online, the wrapper switches it straight to remote, so local control cannot hold. PP-SELECT is refused for any recipe other than "HostRecipe". A remote command name matching no case in S2F41 or S2F49 gets no explicit rejection. The operator's local choice should stick, any recipe name should be selectable, and unknown commands should be refused with a reason.

Right now the constructor subscribes to ControlStateChanged and calls _gem.SetRemote() whenever the state becomes OnLineLocal. That overrides the operator every time, and the test that brings the equipment online after FALocal currently expects OnLineRemote/Remote. I'm dropping that handler entirely rather than adding a condition to it, because nothing in the wrapper should second-guess the control state the operator picked. The test then expects OnLineLocal and Local after FALocal plus FAOnline. In the PP-SELECT branch the check throws unless the parameter name is RECIPE_ID and the value is literally "HostRecipe". Only the name check is a format check. The value is a recipe id that _equipment.PPSelect should judge, so I keep the name check and stop comparing the value.

Both command switches lack a default case. For a command name they don't list, cmdResult and reason stay at whatever they held before the switch, so the HCACK sent back probably doesn't reflect that the command was never run. I'm adding a default to each switch that sets cmdResult false and the reason to the command name followed by "Command Not Supported". The existing HCACK mapping then reports the rejection. Tests should pin local control surviving FAOnline and PP-SELECT with RECIPE_ID=Sample returning HCACK=0. An unknown command returning a non-zero HCACK would also be worth covering.